The display code has redundant casts that make it noisy. One is an extra `(int)` on the vertical scaling slider value, even though the matching horizontal line has none. Remove them so related code reads the same, without changing how any value is computed.

When a scaling update arrives for the selected display's `U32DeviceID`, this handler unpacks `iscaling`. The low 16 bits go to `hzSlider.Value` with no cast. The high 16 bits go to `vtSlider.Value` wrapped in an `(int)` cast. `iscaling` is probably already an int, so the shift and mask give an int and the cast does nothing. The only effect is that the two adjacent lines look different for no reason, which suggests to a reader that something special is going on. Dropping the cast makes both lines the same shape. This matches the other cleanups I'm making in the display code: the `(uint)` on `U32DeviceID`, the `(int)` on the `GetOptimalMode` index, the `Convert.ToInt32` around `WM_CUI_CUSTOM_SCALING_MSG`, and the `CheckBoxFeature` casts on the gamut fields.

The mask with 0xFFFF still bounds the result to 0 through 0xFFFF. Any sign bits from the arithmetic shift are cleared as before, so a negative packed value unpacks exactly as it does now. A test should pack a pair such as 3276875 and check that both sliders receive the same values before and after the change.